The code that decides whether a player slot is a bot or a human uses a bare 5 to mean "no controller assigned to this slot". The meaning is not written down anywhere. When a new game starts or a saved game is resumed, it is hard to tell which slots become bots, and easy to break that by mistake. The check should state its meaning by name, so that player setup is readable and stays consistent everywhere the value is used.

Right now InitPlayers turns a slot into a BotPlayer when gameOptions.PlayerIndex[i] == 5. The code that resumes a saved game does the same for a non-bot slot whose index is 5, and keeps its score. It turns a bot slot back into a HumanPlayer when the index is below 5. The options component seeds each of its four slots with the same literal 5. Because this sentinel is spread across files as a raw number, it can drift. I'll compare against (int)PlayerAI.NotIngame instead. I could have added a local constant, but the enum name can be shared by every file. The `< NotIngame` test still assumes that real controller indices sit below the sentinel and can be cast straight to PlayerIndex. That ordering needs a check against how PlayerAI's value lines up with 5.

The options initialiser has to use the same named value, and that update happens alongside this one. The menu loops that start from (PlayerIndex)0 should start from PlayerIndex.One for the same readability reason. Behaviour should not change. A test should check that an unassigned slot becomes a bot, that an assigned slot becomes a human with the right PlayerIndex, and that scores carry over both ways when a save is resumed.